When several clients are connected to the socket server at once, data from one client can overwrite the received-data value before the DadoRecebido handler reads it. The client list can also be changed while it is being walked. Each received chunk should reach the handler intact, and connections should be tracked reliably under concurrency.

Right now every client's receive callback writes its chunk into the shared field lStrDado and then raises DadoRecebido. Those callbacks run on thread-pool threads. Two clients sending at the same moment can race, so a handler reading Dado may see another client's bytes. The connection check method walks stateList by index while the accept callback calls stateList.Add from another thread. A List isn't thread-safe, so the index loop can read inconsistent state.

I'll lock on stateList around the whole scan and around the Add in the accept path. For the data I'll add a dedicated lockDado object and hold it while assigning lStrDado and invoking DadoRecebido. That way the value stays stable for the handler's duration. Chunks from all clients are delivered one at a time. The catch is that a slow handler now blocks other receive callbacks. A handler that calls back into code taking the same lock on another thread could also deadlock. A test should fire simultaneous sends from several clients and assert each handler call sees exactly its own chunk.